In the five-bar stat view, every stat setter (stamina, strength, punching, kicking, mental) builds its bar-resize animation the same verbose way. Each one creates a temporary Hashtable, adds four entries one by one, and names the action `_zoomAction` even though nothing zooms; the action only resizes a progress bar. That wording misleads anyone reading the code and makes the five blocks noisy to review. I want these blocks to read clearly and to match the style used elsewhere in the project. Behaviour should not change: the same bar, start value, end value and speed should still be passed, and the action should still be queued the same way.

Right now each of the five setters in XArmFiveBarView updates its TextMesh label and then queues a bar animation. It creates a SizeUIProgressBar through ScriptableObject.CreateInstance and stores it in a local called `_zoomAction`. It then creates a Hashtable `_mObj` and fills it with four Add calls: "bar" gets the bar, "start" gets the bar's current value, "end" gets the stat divided by 100f, and "speed" gets mBarSizeSpeed. The table goes to Constructor, and the action goes to mActionsController.AddAction with true. After that, UpdateTotals runs. The pattern repeats verbatim apart from which field and which bar it uses.

Nothing here is functionally broken. The problem is readability. `_zoomAction` is the wrong word for what happens, and the leading underscore together with the `_mObj` name borrows field-style conventions for throwaway locals. Other code in the project already passes parameters to Constructor as a collection initializer, `new Hashtable() { {...}, ... }`, for example where WaitForWWWAction and the popups are set up. So these blocks are the odd ones out. The cleanup work going on nearby follows the same line: parameter names are being corrected, and redundant casts on CreateInstance<T>() are being dropped.

I'm going to rename the local to `sizeAction` and build the Hashtable inline as an initializer inside the Constructor call. I considered pulling all five blocks into one private helper that takes a bar and a stat value. That would remove more repetition, but it changes the shape of the class more than a naming and style pass should. It would also need a look at the type of the bar fields and of `mBarSizeSpeed`. I'll keep each setter self-contained and leave a helper for later if it still seems worth it. A cast on CreateInstance isn't an issue here, because these lines already use the generic form without one.

The thing to get right is equivalence. A collection initializer compiles down to the same sequence of Add calls in the same order. Keys, values and boxing stay the same, including `mStamina/100f` evaluating as a float division. "start" still reads the bar's value at the moment the table is built, which is before the action is queued, exactly as now. Duplicate keys would throw in both forms, and there are none. The local was only used inside each block, so renaming it can't clash with anything else in the method. I'll check each of the five blocks to make sure the right bar pairs with the right stat, since copy-paste slips are the real risk in a repetitive edit like this.

Nothing else in this file needs to change. SizeUIProgressBar's Constructor keeps receiving a Hashtable with the same four keys, so its lookups are unaffected. The text updates and the UpdateTotals calls around each block stay as they are.

For testing, setting each of the five stats should animate its own bar from the bar's current value to stat/100 at mBarSizeSpeed. The label should show the new number and the totals should update afterwards. A quick edit-mode test could set a stat and check that the queued SizeUIProgressBar received the expected "bar", "start", "end" and "speed" entries. Doing this for all five properties would catch any mismatched bar reference.